The players tests do not yet check two flows. After a new company is registered, nothing confirms that the in-game player card shows the chosen company name. Nothing covers a player whose Google Play account is linked to an existing company but who opens the game on a device that has no stored user id. That player should be offered their linked company ("Blue Sky Air"), and after agreeing it should load with the stored id restored.

The existing registration test stops once it has confirmed cash, the owned slot on city 6 and an airport in World. That proves the server-side state but not what the player sees. Because the registration panel and the in-game player card are the same class, I can open it through g.game_main_vc.UserInfomation(), advance one StandInEngine.Frame(), and assert that textCompanyName reads "New Wings". I then close it so later asserts and teardown start from a clean screen. Checking the display is more useful than re-querying g.gl, which the earlier asserts already cover.

The new test covers the linked-account path. I set World.SocialId and Global.SocialID to the same id, hide the nickname registration object, reset SOCIAL_REJECTED to 0 and call TitleManager.OnStart(). The test must pin down four things. A confirmation message naming "Blue Sky Air" appears. After GameFixture.PressYes() the main scene loads. CHECK_USER_ID in PlayerPrefs ends up equal to seededId, and CompanyName[0] is the linked company. Loading the account probably changes the seeded password, so the finally block restores World.Password to seededPw along with clearing both social ids before Restore(), so other tests still log in. Using RunUntil with failure messages keeps a hang readable instead of silent.